The content-kind names used across the app (Films, Channel, SeriesEpisode) are inconsistent and awkward. They should become clearer, uniform kinds: Movie, Live, Series and Episode. Every place that filters or branches on kind must still behave the same, including the cover mosaic's selection of movie and series artwork.

The mosaic control reads the profile's cached catalog, keeps only items whose kind is films or series, takes up to 24 of them, and looks up cached artwork for each by hashing the artwork URL. It skips any item whose bytes are missing or larger than 4,000,000. The kind enumeration is being renamed project-wide. The tests already expect ContentKind.Live for playlist channels and ContentKind.Movie for loose files, and the view model now compares against Live and Episode. Once the enum changes, the old Films member is gone, so this filter has to name Movie. A plain rename here keeps the same filter semantics. Adding a separate compatibility alias would only prolong the confusion.

Nothing else in this control should change: the cache keys, the size limit and the count stay as they are. Catalogs already cached under the old names need a look. If the kind is serialized by name, stored entries may fail to map. The parser tests pin the new kind values. A check that the mosaic picks only movies and series would help.